The solicitud de cambio de propietario list page offers only CSV and PDF exports in its actions bar. Users also need an "Excel" button, like the one on the sibling lists, that downloads a spreadsheet of the rows currently listed, respecting the same filters and grid state. When the export cannot produce a file, the user should see the reason on the page rather than a silent failure. Today anyone wanting the data in Excel has to import the CSV by hand, which is clumsy and makes this list behave differently from its sibling lists.

Right now the page's event dispatch handles 'DOEXPORTREPORT', 'DOEXPORTCSV' and the other user events, and the TableActions div renders only two submit buttons, one posting E'DOEXPORTCSV'. and one posting E'DOEXPORTREPORT'. A posted E'DOEXPORT'. has no branch to land in, so an Excel export is not possible. The need is simply that the spreadsheet action was never wired into this page.

The natural fit is to copy the pattern the page already uses. I add another branch to the sEvt comparison chain that sets context.wbHandled, calls dynload_actions and runs a new user event. I render a third button, labelled "Excel", with the same ButtonExcel class just before the CSV one. The event itself mirrors the export event on the sibling lists. It runs S162 first and bails out if returnInSub is set. Probably S162 prepares the grid state and filters the other exports rely on, so that should still be checked. It then calls the list's export procedure, which returns a filename and an error message through out parameters. I still need to confirm that this procedure exists with that signature. I considered making the CSV path write xlsx instead, but that would take away a format users already depend on. Keeping each format on its own event keeps them independent.

The edge cases are in the result. If the filename comes back non-empty, I send the browser to it with CallWebObject(formatLink(...)) and reset context.wjLocDisableFrm so the form stays usable. If it comes back empty, there is nothing to download, so the error message goes into GX_msglist for the user to read. In both cases AV10GridState is reassigned in the ajax response so the grid keeps its state after the round trip. The event number E36LF2 and the AV38/AV39 variables must not clash with existing members, so I need to check that.

A test should sign in, load the page, post the form with _EventName set to E'DOEXPORT'., and expect a 302 status. It should then find exactly one xlsx file matching the list's export name under the web root. Reading it with EPPlus, the sheet should contain the listed rows' values, such as VENTA DEL NEGOCIO, HERENCIA and TIENDA LA LUZ. The test should delete the file afterwards so repeated runs still find a single file.